Several methods that return a success flag compute it with a redundant ternary that maps a comparison to true or false. The VPU upload and delete helpers do this, and so does the FE firmware lock. This is noisy to read and trips style analyzers. The flags should come straight from the comparison, with behaviour unchanged.

In the upload helper, result is set by comparing SendFileToVpu(path, url) against ResultCode.Success, then passing that comparison through "? true : false". The delete helper does the same with FsDelete(url), after it prefixes "firm-upload/" to url. Both then pass result to onUpload or onDelete and return it. The comparison already yields a bool, so the ternary adds nothing. Dropping it cannot change which values reach the callbacks or the callers. The interface calls, their arguments and the URL building stay the same.

The Lock method in the FE project has the same pattern against ResultCode.NORMAL, so I fix it too. Other places probably use it as well and still need a search. Here I could invert the check or add a helper, but a plain cleanup should stay minimal. No new test is needed. Existing tests should still show that success maps to true and any other ResultCode to false, for both callbacks and return values.